The integration-method option in the GPS analysis settings has members with the same names as the GPS integrator classes, GPSWithGyro and GPSNoGyro. In the view model, code that checks the chosen method and then builds an integrator reads as if it compares an object with itself. This gets more confusing now that the no-gyro integrator is also built directly in the application's main view model. The option members should get names that describe the choice, with or without a gyro, and do not collide with the class names. Every option-driven behaviour should stay exactly as it is.

Several places in this view model branch on m_AnalysisOptions.GPSIntegrationMethod. The method-choice setter raises change notifications for the velocity/heading labels. When the no-gyro method is picked and DoTimeAlignment is on, it also turns coarse and fine alignment on. SeparateAlignments is true only for the gyro method. The DoTimeAlignment setter clears coarse alignment when time alignment is switched off under the gyro method. GPSVelocityOrHeading and ZEBVelocityOrHeading return the heading wording for the gyro method and the velocity wording otherwise. The integrator factory creates a GPSWithGyro for the gyro case and falls to the default branch for everything else. The logic is fine. The trouble is that the enum members are spelled exactly like the integrator classes. In the factory, "case IntegrationType.GPSWithGyro: new GPSWithGyro()" is correct, but a reader has to work out which name is which. The new main view model also constructs a GPSNoGyro from the integration namespace, which adds to the confusion.

I could rename the integrator classes instead. But they belong to the integration library and are probably used outside this UI. The enum is the UI-facing option, so renaming its members to WithGyro and WithoutGyro is the narrower fix. It also reads naturally next to the IntegrationType qualifier. Using aliases would only hide the clash.

Every comparison keeps its meaning. Only the member names change, and the default branches and the boolean conditions stay the same. The main risk is anything that uses the enum by name rather than by value. If GpsAnalysisOptions is saved to a settings file as enum names, files saved earlier would no longer map to a member. I need to check how options are persisted and possibly accept the old names on load. XAML that binds radio buttons with the member name as a ConverterParameter string would also fail silently, so I need to search the views too. The enum declaration and any other code that uses these members have to be updated together.

A test should pin down the behaviour for each method. SeparateAlignments should be true only for WithGyro. The two label properties should return "GPS gyro heading" and "ZEB delta heading" for WithGyro and the velocity wording for WithoutGyro. Switching to WithoutGyro with time alignment on should turn coarse and fine alignment on. The factory should produce a GPSWithGyro only for WithGyro. If options are serialized, a round-trip test should cover that as well.